The AdvancedTabControl tab strip needs to grow up. Tabs should group as pinned, normal and preview, and a dragged tab should follow the pointer while the others slide aside. Tabs should shrink when they overflow, be exposed to screen readers as tabs, and fade in when loaded.

The control now has to use the shared primitives namespace for the new panel and animation helpers. Importing that namespace probably brings in a second type named AnimationRunner, so existing unqualified uses would become ambiguous. I add a using alias that binds AnimationRunner to the QuaneniaSoftware.Internal type. That keeps every call site unchanged and avoids spelling out the full namespace at each one. I still need to check the other uses of the name to be sure the Internal runner is the one they mean.

When raising TabDragStarting, the code builds a TabDragEventArgs and assigns TabItem after setting the offset, press point and pointer args. The drag args probably now expect the tab at construction, as an init-only or required member, so I move TabItem into the object initializer. The other assignments stay the same, and so does the null-handler check. A test should raise a drag and assert that the handler receives the correct TabItem, DragOffset, PressPoint and PointerPressedArgs.